Some local variable names in the enemy spawning and level code do not say what the variable holds. Examples are `spawnMinion` for a random sprite choice and `spawnAttack` for the spawned enemy. The names should describe their role so the code is easier to read and maintain, with no change in game behaviour.

In the minion-spawning block, `spawnMinion` holds the result of `Random.Next(0, 3)`, and that value picks which of the three lego alien sprites to use. The name reads like a yes-or-no "should we spawn" flag, but the value is really a kind selector. `spawnAttack` is the `EnemyLegoCreation` instance that is then added to the screen, so it is the minion itself. I am renaming them to `minionKind` and `minion`. The branches, the constructor arguments, `AddToScreen`, and the `lastSpawnTime` update all stay exactly as they are.

This is a pure local rename, so scoping is the only thing to watch. Both names are local to this block, and I need to check that neither new name clashes with another local or member in the enclosing method. The same cleanup goes through the other level and enemy files, for names like `random2`, `clockWise`, `x`, `number` and `count2`. No test should change. The existing build and gameplay checks simply have to behave the same as before.